Import validation misreads rows. Duplicate data rows, or a row identical to the header, get the wrong row number, and a header-identical row is skipped as the header. Each row should be checked and reported at its real position, and every validation run should start fresh.

The validation loop iterates with foreach and recovers each row's position with _fileData.IndexOf(item). IndexOf returns the first match, which causes two problems. Any data row whose text equals the header is treated as the header again. Every repeated row gets the index of its first occurrence, so CheckRowsFieldsEqual reports field-count mismatches against the wrong line. I'll switch to an indexed for loop and use the counter both for the header check (line == 0) and for the message. That is simpler and correct, and it avoids a repeated linear search. The entry method already clears _checkResult and _cancelImport. I'll also call GetTypeList() there, which probably rebuilds TypesList, so a second file is not checked against stale types.

Related fixes elsewhere keep the flow consistent. The contractor lookup resets _contrId before the NIP fallback. GetImportOrders strips quotes from the header names, as CheckFileHeader does. Tests should cover a file with duplicate rows, a data row equal to the header, and correct line numbers in the messages.